The scan-quantized timing engine works correctly, but it is hard to read and review. The helpers it passes to its list operations have names that are vague or misleading, such as `CycleSortKey`, `NegatedCycleScore`, `CriticalRowFilter`, `RowByWorkIdKeyer.RowByWorkIdKeyerInstance` and `HopPathNodeSelector.JsonStringNodeFactoryInstance`. The critical-row filter also takes the whole CPM result when it only needs the critical path length. Please make each helper's name say what it does and narrow what the filter depends on. The emitted timing JSON and the chain selection must stay exactly as they are.

Today the engine builds `rowById` and `workById` maps with two keyer singletons. It filters `cpm.Rows` through `CriticalRowFilter(cpm)`, maps each row to a chain entry with `CycleEntryMapper`, and sorts by `CycleSortKey(scan)`. The head of the sorted list becomes the reported chain. Inside the recursive walk, predecessors go through `PredecessorRowFilter`, then `CycleEntryBuilder`, and are sorted by `NegatedCycleScore(scan)`. The JSON result is put together with `obj` and a `HopPathNodeSelector.JsonStringNodeFactoryInstance` mapper over `criticalHopPath`. None of these names tells a reader what the closure actually tests or computes. That is the whole need here: make the names honest without changing any result.

I want to rename by role. Both sort keys are negated cost scores over `Tuple<double, string>`, one per call site, so `NegatedCostRanker` and `NegatedCostSelector` fit. The predecessor filter keeps only tight predecessors, so it becomes `TightPredecessorTest`. The keyers become `RowByWorkIdSelector.Instance` and `WorkByIdSelector.Instance`. The hop-path mapper becomes `StringToJsonValueConverter.Instance`, and `obj` becomes `CreateJsonObject`. The same kind of cleanup is happening elsewhere, where opaque members like `pl.ctj` are giving way to `EndpointRefOf.Instance`, so this file should follow suit.

The one change that goes beyond a rename is the row filter. Judging by its use, `CriticalRowFilter(cpm)` only compares each row's finish against the critical path, so I will pass `cpm.CriticalPathMs` into a `FinishesAtHorizonTest`. That makes the dependency explicit. It also stops the filter reaching into other parts of the CPM result. The other option was to keep passing `cpm` and only rename the type. That would leave the filter's real input hidden, so I prefer the narrower constructor. I still need to confirm that the old filter read nothing else from `cpm`, because if it did, the narrowed test would drop that condition. The comparison must also stay the same, whether exact equality or a tolerance, or rows that finish just short of the horizon would start or stop being walked.

In the successor collection, `ListModule.Collect` is currently called with three type arguments: `IrEdgeGroup`, `FSharpList<string>` and `string`. I will call it with two, `IrEdgeGroup` and `string`. That only compiles if the `ListModule.Collect` overload in use takes that shape. `EdgeGroupTargets` must still yield the list that the overload expects, so I need to check it. `Distinct` and the early return when `succIds.TailOrNull` is null are unaffected.

Other edits follow from this. Each renamed closure type and singleton has to be renamed or defined where it lives, and every other caller updated to match. `CreateJsonObject` must build the same object as `obj`, preserving key order. The comment above `criticalChains` still names `CriticalRowFilter`, and the one above `critPrec` names `NegatedCycleScore`, so both need a look so they don't point at names that no longer exist. `scan` stays clamped with `Math.Max(1, ir.ScanPeriodMs)`, and the shared `memo` dictionary is unchanged.

A test should fix the reported output for a small IR that has several rows finishing at the critical path. It should cover ties broken by the string part of the sort key, and a predecessor list where more than one predecessor qualifies. The test then asserts that `criticalHops`, `scanOverheadMs`, `scanQuantizedCtMs` and `criticalHopPath` are byte-identical to the current output. I'd add a case with `ScanPeriodMs` of zero, and one where a successor is reachable through two edge groups, to confirm it still appears once.